Exporting the compliance grid to Excel breaks when the current culture writes short dates with slashes, such as 25/03/2024. The slashes end up in the suggested file name, which is not a valid name. The export should offer a usable default name whatever the regional date format.

The export builds its default name with string.Format("Compliance_{0}_{1}_{2}", ...). The date comes from DateTime.Now.ToShortDateString(), then the hour and the minute follow. That date text depends on the culture, and SetCulture() runs just before. In many cultures it contains "/", which Windows treats as a path separator. It probably contains "\" as well in some setups. The dialog or the stream then sees folders or an invalid name, not a file name.

The smallest fix is to replace "/" and "\" in the date string with "-" before formatting. I could switch to an invariant format like yyyy-MM-dd, but that changes the look of the name users already know, so I keep the culture's date order. The format string has only three placeholders, so Second is passed but never used. I leave it alone because it does not affect this bug. Other characters that are invalid in file names, such as ":", are not handled. A test should set a slash culture such as en-US and check that FileName contains no "/" or "\".